When a battle is lost, the defeat guide lists one entry per open guide type, and each entry has a description and a "Go" button. The button's own label is never filled in for the guide type it belongs to. Each entry's button should show that type's button text, so players can see where it will take them. The defeat-guide test should check this.

UIDefeatGuide builds one entry per open guide type by cloning m_kItemTemplate into m_kGrid. It sets only the "Desc" child through UT_UIHelper.SetChildText and then hooks OnGuideGo onto the "Go" child. The button's "Label" child is never touched, so every entry keeps whatever text the template has. I'll set "Go/Label" in the same loop, using the first entry of UTF8String.GetBtnLblDesc(eType). That keeps the text keyed to the guide type the same way GetDesc keys the description. I'll also update the comment on m_kItemTemplate so it mentions the nested label. If a template has no "Go" child, the click still falls back to the item itself. Whether SetChildText copes with a missing path still needs a look.

The existing test, LostBattleOpensTheDefeatGuideOverTheMainScreenAndAWonOneDoesNot, builds the panel through PanelAssets.Give. Its template needs a "Go" transform with a UILabel named "Label" under it, so I'll pass a setup delegate that creates that child. After the loss I'll find BGT_Strategy's index in Defeat.GetDefeatGuideOpenList(). I'll then check that the grid child at that index has "Go/Label" reading ConstString.GetBtnLblDescStrategy1. The test relies on grid order matching open-list order, which the existing child-count check does not test.